The designer field declarations for the form in the ObroTia namespace have inconsistent indentation. One CurrencyBox field sits further right than its neighbours, and the class's closing brace is flush left. This makes the file harder to read and review, so it should follow the surrounding formatting.

The field block near the end of this designer-style partial class declares several CurrencyBox.CurrencyBox fields: currencyBoxBrutAgirlik1, currencyBoxCarpan1, currencyBoxHacim1 and currencyBoxNetAgirlik1. All of them use eight spaces except currencyBoxBrutAgirlik1, which has extra leading whitespace. After the dialog fields save_resim, resimacfiledylg and resimacfiledylg2, the class's closing brace sits at column zero, even though the namespace brace follows on the next line. The compiler doesn't care about any of this, but anyone reading the file would think the nesting is broken.

I will only adjust whitespace. I'll move currencyBoxBrutAgirlik1 to the same indent as its siblings and put the class brace at four spaces so it lines up with the class declaration. I won't touch names, types or order, so designer serialization and behaviour stay the same. Reformatting the whole file would bloat the change, so I'm fixing just these two spots. The only thing to check is that the project still builds. No behavioural test applies.